Edits to per-column settings are not reported when the settings store gets replaced, for example when it is read back from a file. Change notifications should keep working whatever store is currently installed, so the grid and its dependents stay in sync after loading.

At present the constructor builds a PropertyValueStore, hands it to SetColumnSettings, and then subscribes OnColumnSettingsChanged to ColumnSettings.PropertyChanged once. SetColumnSettings only assigns the field. Any later call to it, such as loading a saved store, swaps in a store with no handler attached. Edits to that store go unnoticed. The old store also keeps its subscription, so it holds a reference back to this object and could still raise the handler if something else edits it.

I am moving the subscription into SetColumnSettings itself. It unhooks the old store if there is one, assigns the new one, and hooks the new one if it is non-null. Then the constructor no longer needs its own subscription, and keeping it would attach the handler twice. Null has to be allowed on both sides because the parameter is nullable. A test should replace the store, edit the new one, and check that the handler fires exactly once. It should also check that editing the old store no longer triggers it.